Tests that open the settings page from the menu stop waiting as soon as a new settings fragment is found. The page may not be resumed yet and may still be about to push its save of the user. If that save lands after a test has waited for the sync, it reads the user back over the test's change, and the test flakes. Tests should wait until the page is really ready.

Right now both the menu helper and the tap-on-"settings" helper wait only until FindFragmentByTag(nameof(MainSettingsFragment)) returns a MainSettingsFragment different from the one shown before. The menu shows the page from another thread, so the fragment can exist before it has resumed. The page pushes its save of the user and only then sets its title. A save pushed after a test's wait for the sync reads the stored user back over whatever the test changed in the meantime. That gives intermittent failures.

The signal I can rely on is the title. The page sets it only after it has pushed the save, so I also require the activity's toolbar (Resource.Id.toolbar) to read "Settings". I put that condition in one public static helper taking the activity and the previously shown fragment, and use it from both places that open settings, so they can't drift apart. The page != shown check has to stay, because an older settings page could already carry that title. Any test that edits settings right after opening them should now pass reliably.